The channel synchronisation code that decides whether a stored channel must be rewritten is hard to follow. In the branch that handles channels built from service data, three local strings are named urll, imagenn and urlll. The names say nothing about which goes to the image path, the logo URL or the stream URL, and they are easy to mix up. Elsewhere a one-letter-style temporary (ppp) holds the player just to compare it once. Please make these names say what they hold so the update conditions read clearly. Behaviour must stay exactly the same.

There are two comparison blocks. The first handles shared channels. It compares name, category, data, EPG, logo URL, country, player, type and URL against the stored row aa. The player is first copied into a local ppp and then compared with ppp.Equals(aa.Player). That local is used nowhere else, so the indirection only costs the reader a lookup. I can call datos[i].Player.Equals(aa.Player) inline. The evaluation is the same: the receiver is the same object, and the call still happens only if the earlier String.Equals checks have not already short-circuited the expression. If Player is null, the call throws exactly as ppp.Equals did.

The second block is the real readability problem. It fills urll from MediaUri.Text, or from "/logos/privadas.png" when there is no related material. That value is later assigned to aa.Imagen and compared with aa.Imagen, so it is the image path. imagenn gets the same MediaUri.Text, or an empty string, and flows into aa.UrlLogo and urlLogos. So it is really the logo URL, despite its name. urlll comes from the DASH UriBasedLocation.URI, or an empty string, and goes to aa.Url, so it is the channel's stream URL. The names are close to the wrong way round: "imagenn" is not the image. I'll rename them to imagen, urlLogo and urlCanal, following each variable's data flow rather than its current spelling.

The risk in a rename like this is swapping two uses. I'll go through each occurrence and check it against its target field. imagen is compared with aa.Imagen and assigned to aa.Imagen. urlLogo is compared with aa.UrlLogo, assigned to aa.UrlLogo and added to urlLogos. urlCanal is compared with aa.Url and assigned to aa.Url. The big condition has to keep its exact grouping. The name check stays outside, ORed with the inner group. Inside the group, && binds tighter than ||, so it is the image-match-and-logo-differs test ORed with the URL-differs test. The comment above already describes that. I'll keep the operators and parentheses exactly as they are and only substitute names. I'm not changing anything else here. That includes the double assignment of aa.Url around the logo check and the empty catch, which are beyond what this rename should touch.

Nothing outside these two blocks should need to change, since all the renamed identifiers are locals. I'll still check the file for any other local named imagen, urlLogo or urlCanal in an enclosing scope. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up as a compile error, not a silent behaviour change. Properties like aa.UrlLogo are member accesses and don't conflict with a local urlLogo.

For verification, I want a test that runs this sync path with three inputs. The first has related material and a DASH URI. The second has neither, which should produce "/logos/privadas.png", an empty logo URL and an empty stream URL. The third has only a changed logo URL while the image path matches. In each case the stored Imagen, UrlLogo and Url, and the contents of urlLogos, should match what the current code produces. For the shared-channel path, a case that differs only in Player should still trigger the rewrite.